The game doesn't compile: two files each define the racing category and legacy-mode types. I want one definition of each, keeping the 0.15 default for the follow-camera distance. Game mode should also be one clear state instead of three separate flags, so the game boots to the main menu and runs under tests.

Today this file defines racingCatagory, LegacyMode and a serializable GameMode class made of three bools: singlePlayerQuickRace, singlePlayerRaceMode and multiplayerQuickRace. Another file also defines racingCatagory and LegacyMode, and its copy gives followCamDistance a default of 0.15f where this one has none. The duplicates block the build. I'll make this file's copy the single definition and remove the other file's copies. I'll carry the 0.15f default over so any racingCatagory built without a serialized value still gets a sane camera distance.

Three independent bools allow impossible states, such as two modes on at once or none set, and they have no value for "in the menus". A single enum with menus, singleplayer and multiplayer fixes that. Every place that reads or sets the old flags still needs a look and will have to switch to the enum.

The tests should pin down three things: a fresh start boots from the loader to an active main menu, first-run defaults are correct, and saved progress survives a restart.